The web-services credentials dialog can only put the credentials it accepts on the kernel's shared web-services proxy. Some callers, such as an API-driven connection, work with their own proxy instance. Those callers cannot use the dialog to authenticate that proxy. It would also be cleaner to rename the dialog after what it does, collecting and checking credentials, rather than after NT authentication. Modal callers also need a proper OK result when the server accepts the credentials, so they can tell a successful login apart from a cancel without relying only on the dialog's internal flag.

Today the dialog's OK handler reads the user name and password and calls Kernel.SetWebServicesCredentials. Only when that returns true does it clear _isCancelled, store LastWebServicesLoginID and LastWebServicesLoginPassword in ConfigOptions, and close the form. A rejection leaves the dialog open with nothing stored. Because the kernel call is hardwired, any code that holds its own MSTRWS instance has no way to get the entered credentials onto that instance through this dialog.

I'll rename the class to CredentialsDialog, including the typeof passed to ComponentResourceManager, because that typeof drives resource lookup. I'll add a private MSTRWS field that is null by default, plus a small setter so a caller can point the dialog at its own proxy. In OK, a non-null proxy goes through Utils.SetWebServicesCredentials(proxy, login, password); otherwise the existing kernel path runs. This keeps every current caller unchanged and avoids threading a proxy through the constructor, whose three-argument signature stays as it is. On acceptance I'll set DialogResult to OK instead of calling Close(). For a modal ShowDialog that ends the dialog with a meaningful result. I should check that no caller shows it modelessly, because there setting DialogResult does not close the form. On the proxy path the last-login settings are still saved to ConfigOptions, the same as on the kernel path; I should confirm that is wanted for API connections.

Every reference to NTAuthenticationDialog elsewhere has to move to the new name, including any resx or designer resources keyed on the type name, and any tests that wait for the dialog by type. Tests should cover four things. With no proxy set, OK still updates the kernel credentials. With a proxy set, the credentials land on that proxy and not on the kernel's shared one. A rejected login keeps the dialog open with IsCancelled true. An accepted login returns DialogResult.OK.